The scene-building code for the game screens and the settings modal is cluttered and inconsistent. Every button and text label is made with the same long chain of creating a UI object, fetching its component, then wiring a click or setting text. Modals are made by their own helper that nearly copies the screen helper. Scene components are looked up by a hand-written search over root objects. I want one consistent way to make buttons, labels, screens and modals, and a standard scene lookup, so the builder is shorter and easier to follow. The built scene must stay the same.

Right now this part of the builder makes the create screen, the game card and the game settings modal by hand. Each button is built by calling UI with typeof(Button), getting the Button, and wiring onClick to a target method, sometimes with a bool argument, as with ToggleExitGameContainer true and false. Each fixed label is built by calling UI with typeof(TextMeshProUGUI), getting the component, and setting text, such as "King" and "Exit game?". The Buttons helper repeats the same chain for each method name. The pattern shows up in every builder file, so the noise comes from a missing shared helper, not from any one screen.

Two private helpers here duplicate other code. Modal<T> creates the object under the canvas, sizes it to the screen, deactivates it, and stores it in the UIManager field. AddScreen<T> does the same work, with a required back action, but leaves MenuScreen active. The new-deck modal uses Modal and then builds its Android back button by hand. I will make AddScreen's backAction optional and move the back-button wiring into a small BackButton helper. Then modals go through AddScreen, and Modal can be deleted.

This keeps behaviour the same. For GameSettingsModal, AddScreen with no back action adds no AndroidBackButtonHelper. It is not MenuScreen, so it is still set inactive, and it is still stored under "gameSettingsModal". Modal used UnityEngine.Screen explicitly and AddScreen uses Screen. I need to check that Screen there still means Unity's Screen and nothing in scope shadows it. The new-deck modal will pass "ReturnToMyDecks" and lose its hand-built UnityEvent, so that file no longer needs the UnityEngine.Events import.

Find<T> goes through Host.AllRoots() and only checks the root objects' own components. I will use Object.FindObjectOfType<NativePicker>() instead. It is the standard call and also finds a NativePicker that is not on a root. The catch is that FindObjectOfType skips inactive objects. If the NativePicker can be inactive when the builder runs, the field would stay null. I should check how the picker is set up and what Host.AllRoots returns before I rely on this. Once Find is gone, this file probably no longer depends on Host, but other files may.

For buttons and labels I will add shared helpers next to the builder's UI helper. The button helper takes a parent, a name, a target, a method and an optional argument, and returns the Button, so callers can still read .gameObject or add components. The paste button and the final-king continue button need that. The label helper takes a parent, a name and the text. It returns the TextMeshProUGUI so that Labels can collect the empty letter labels. Callers pass parents in different forms: a component, a GameObject, or exit.transform. So the helpers should accept what those calls need, and I have to make sure each call resolves to the right overload. Buttons will call the new button helper with parent.transform. I also need to check that no call passes a wiring argument that Wire does not already support.

A test should build the scene and compare it with today's result. It should check that object names and hierarchy are the same under each parent, and that exitGameButton and cancelButton call ToggleExitGameContainer with true and false. It should check that labels keep their text, that GameSettingsModal starts inactive with no back-button helper, and that NewDeckModal has one wired to ReturnToMyDecks. Finally, it should check that nativePicker on the create screen points to the scene's NativePicker.